The Waypoint provider (user onboarding and guidance) does not build against the current provider framework. It refers to enum members, a member visibility and a discretion map that the framework and project no longer offer under those names. It also cannot be picked by name the way the other providers can. The provider should compile and keep behaving as close to its intent as the current API allows: successful results reported as successful, equality filters recognised, and connection and caching settings expressed in today's terms. It should also be selectable as "Waypoint" alongside Yuki, LoketNl and NmbrsNl.

Right now `WaypointProvider` is written against names the framework does not offer in this form. Its insert, update and delete paths return `ActionResultStatus.Set`. The partition info path does the same. The filter scan in the lookup path compares against `CompareOperator.Equal`. The table metadata picks `ODataFieldSelectionMethod.Select` or `.All` depending on `isOData`. The connection modes use `Editability.OptionalInput` and `Editability.Output`. One attribute uses `ProviderAttributeValueDisplaySecurityLevel.ShowInPlainText`, and the cached metadata clone asks for `CacheType.AllUserInMemory`. On top of that, `CheckUrls` is declared `protected override`. The compiler rejects this if the base member is public, so the modifier has to match the base class. JSON helpers are probably resolved as `JsonUtility` without qualification, and that only works if the name reaches `ArgumentAccess.JsonUtility`.

I want the smallest set of edits that makes the file compile while keeping each call site's intent. Most are one-to-one. `ActionResultStatus.Successful` is what every insert, update, delete and partition path means, and the comment about `RowsRefused` staying null stays correct. `CompareOperator.Equals` keeps the "only equality filters feed the key lookup" rule; every other operator is still skipped with `continue`. `CacheType.Temporary` is the cache type I'm choosing for the merged metadata, and I still need to check whether it scopes the cache the way `AllUserInMemory` implied. `ProviderAttributeValueDisplaySecurityLevel.Show` keeps the attribute visible. I'll add a file-level using alias for `JsonUtility`, as the sibling Waypoint data-access file does, so the call sites stay untouched.

Some mappings involve judgement. For OData tables I'll use `ODataFieldSelectionMethod.Required`, and `NotAllowed` otherwise. That follows the original split of selecting fields only when the table is OData, but I should confirm the members mean that. For the log-on code and password I'll fall back to `Editability.Auto`. The current enum has no member that plainly matches "optional input" or "output", so Auto lets the framework decide instead of me guessing a stricter mode. The behavioural shift is mostly in the connection dialog, and I should check it there.

`AssessedDiscretionTypes` is the awkward one. It points at `DiscretionTypeMap.Types`, but no table of discretions for the Waypoint columns exists in the project. I could invent a map, but that would claim an assessment nobody has done. Returning `null` honestly says "none assessed", and I'll put that in the doc comment so it is not taken as an oversight. Callers of `AssessedDiscretionTypes` need a look to confirm they handle null.

Around the provider, the Waypoint enums (`SyncMode`, `EndpointKind2`, `ColumnFlags`) only carry placeholder members like `Value1`, while the table and column definitions use names like `Full`, `Lookup`, `Keyed`, `Json2` and `Computed`. Those names become aliases of the placeholder values. Which value each name originally had is unknown, so the order is a best guess and worth revisiting. For the defaults, a standard table is the zero value and a plain column gets `None2`. Registering `["Waypoint"]` in the `Providers` map makes the provider reachable by name.

A test should construct the provider through the `Providers` registry under "Waypoint" and check that `AssessedDiscretionTypes` is null. Both connection modes should report `Auto`. A simulated insert, update and delete should each return `ActionResultStatus.Successful` with one row affected where the code returns `1L`. The lookup path should be fed a mix of filters to confirm that only `CompareOperator.Equals` ones are used. The table metadata should be checked for `Required` when OData and `NotAllowed` otherwise, and `CheckUrls` should be callable publicly.